The code that picks which replacement window to bring forward does not compile. Its null-coalescing chain mixes the edit window, the create-recipe window and the main replacement window, and the compiler cannot find one type for it. Behaviour should stay the same: one flow open at a time.

The handler looks up an open EditReplacementVehicleWindow, then a CreateVehicleReplacementRecipeWindow, then falls back to the VehicleReplacementWindow. Whichever it finds is stored in a Window local and has ShowOrHighlight called on it. The C# `??` operator takes its result type from its operands, not from the variable it is assigned to. The create-recipe and main windows are probably sibling subclasses of Window with no conversion between them, so the right-hand `??`, which is evaluated as the inner one, has no valid type and the build fails.

The smallest fix is to cast the lookups to Window so every operand in the chain shares that base type. I could split this into separate null checks, but that makes the lookup order harder to read for no gain. The casts are plain reference upcasts, so null results still fall through exactly as before. The priority order and the fallback to the main window do not change. A test should confirm the edit window wins over the create-recipe window, which wins over the main window.